The protobuf deserialization code for our DTOs (goods, grade reward, battle info, player info notify, mission, and others) is hard to read. Every scalar field case reads a value into a throwaway local with a name like int32_1, int64 or num4 and then assigns that local to the field on the next line. These names carry no meaning, and they are numbered differently from one method to the next. The reading code should assign each read value directly to its field. Behaviour has to stay exactly the same, including last-value-wins for repeated fields and the handling of unknown fields.

Each case in these read loops follows the same pattern. If instance is still null, it creates the DTO, registers it with pb::ProtoReader.NoteObject, and assigns it to instance. Then it reads the scalar with source.ReadInt32() or source.ReadInt64() into a local, writes that local into a field such as receiveStatus, remainTime, goodsId, grade, winTimes, reliveCd, guildId, rank, playerId, missionId or status, and continues. The local is used exactly once, straight after it is declared. It adds nothing except a name that says less than the field name does.

These locals are only noise. Their names, int32_1, int32_2, int32_3 and int64, are numbered within each method, so the same field type gets a different local name depending on where it falls. That makes the cases harder to compare and makes diffs noisier whenever a field is added or reordered. Putting the read on the right side of the field assignment lets each case read as "this field gets the next int32".

I could rename the locals to something meaningful, for example receiveStatusValue. That keeps the two-step shape and adds bulk for no benefit. I could also pull the "create instance if null, then read" prelude into a helper. That is a larger structural change, and it would change how creation and NoteObject ordering look across every DTO. I am not doing that here. Inlining the read is the smallest change that removes the clutter, and it keeps each case's shape the same as before.

The semantics stay the same. The read still happens after the instance-creation block, so NoteObject still runs before any field data is consumed. The value types are unchanged: int reads go into the int fields and long reads into the long fields, so no implicit conversion appears. Fields that appear more than once still get overwritten, so the last value still wins. The default branch that keeps unknown fields as extension data is not touched. The gap in BattleInfo, where case 7 follows case 5 and field 6 is deliberately not matched, is also left alone. One thing I need to check: removing the locals frees names like int32_1 and int64 within each method scope. A later case in the same switch might declare a local with one of those names. That would still compile. I just want to make sure nothing later was referring to the old ones.

The same pattern exists in the other serializer files. There it shows up as fieldValue, num4 to num7 (including the bool reads for backupFull, petcageFull and playerUpgrade), and tmp-numbered locals. I should apply the same treatment there too, so that all the generated readers keep the same style. The non-scalar cases, such as sub-message reads, are left as they are.

For tests, round-trip deserialization should pin this down. Serialize each affected DTO with known values, including negative ints, values near the 64-bit range for remainTime, guildId and playerId, and both true and false for the booleans. Then deserialize and compare the results field by field. I would also add a message that repeats a scalar field, to confirm that the last value is kept. And I would add a message with an unknown field number, including field 6 for BattleInfo, to confirm that it still survives a read followed by a write.